Our UI tests each carry their own timer-driven helper for answering modal dialogs. The accounting tests have one, the code-list tests another, and the remaining tests a third, each with its own rules for finding buttons and its own SQL helper. Only some of them give up on a dialog they can't handle. A step that never matches can leave a modal open and hang the CI run. I want one shared way for all test classes to answer dialogs and check that every expected dialog appeared. It must never hang the build. The accounting tests should use it.

Today KnjigovodstvoTests answers dialogs itself. _Odgovori stores the steps and starts a 300 ms timer. _Korak looks for the topmost visible modal form. It types any "field|value" steps into that form through mDic._VAR, then handles the next step: "<zapri>" closes the form, "=text" fills the single TextBox and presses the AcceptButton, and anything else is looked up by name or caption through _Gumb. _Odgovorjeno stops the timer and asserts that every step was used. _Meni wraps all of this around Baza._Zacni, showing the MDI parent, and _IzvediMeni.

The main weakness is that nothing gives up. If the topmost dialog never offers the expected button, _Korak keeps exiting and the timer ticks forever, and the modal call under test never returns. There is also a smaller gap: if the last step is a "field|value" step, the read after the loop runs past the end of the array. The same job is done again in SifrantiTests with _VDialogih/_Pritisni, which does have a 100-tick cutoff, and in OstaloTests with _PritisniNapise. The shared _PritisniVDialogu in Dialogi only matches buttons by control name and walks every open form instead of the topmost one.

I'll make the shared Dialogi._PritisniVDialogu the one implementation. It takes Object steps: button names or captions, "field|value", "=text", "<zapri>", plus a Sub or Function(frm As Form) for anything test-specific, so OstaloTests can drop its own helpers too. The timer stops while a step runs and restarts only if steps remain. That way a slow PerformClick can't overlap the next tick. A step that hasn't matched for more than 100 ticks closes the dialog, which is about 30 s at this interval, so CI cannot hang. _Odgovorjenih stops the timer and returns how many steps were done, and each test asserts that count itself. I considered keeping the assertion inside a helper like _Odgovorjeno. A plain count is simpler, and the caller knows how many steps it gave. Only the most recently started answering is tracked. That should be enough because the "Baza" collection runs these tests one at a time.

In this class, _Meni becomes a thin wrapper: Baza._Meni(sIme, aKoraki) and then Assert.Equal(aKoraki.Length, _Odgovorjenih()). Its ParamArray becomes Object to match. In the year-opening test, the inline _Odgovori/_Odgovorjeno pair becomes _PritisniVDialogu("_OKButton") followed by an explicit assertion of 1. In the payment-order edit test, the pair becomes _PritisniVDialogu("VREDNOST|125", "Shrani") followed by an assertion of 2. _Predogled uses the shared _Zadnje(Of HiBrowsePreview)() instead of reading MdiChildren directly.

This class still calls _Gumb(frm, "Popravi") and _Sql with @p0 parameters, so both must live somewhere shared once they leave this class. SifrantiTests switches from its VARCHAR-typed _Vrednost with @P0 to the same _Sql with @p0. Its _OdpriSifrant goes through _Meni and _Zadnje(Of SifrantF3Parcialno)(). I still need to confirm that the shared _Sql passes values the way both callers expect, since one used AddWithValue and the other a VARCHAR parameter. I also need to check that _Meni is reachable from SifrantiTests.

The existing tests are the check. The accounting menu flows, the locked-year dialog, and the dictionary edit must still report exactly 1, 2 or all of their steps. The code-list save must still pass both OK dialogs. The one new behaviour worth pinning is that a step that never matches ends with the dialog closed and a count lower than expected, not a hung run.